Many components, including the enemy hit effect, each declare their own start and pause flags and the same pause and resume message handlers. The copies can drift apart. I want that shared behaviour defined in one place, with pausing working exactly as it does now.

Right now EnemyHitEffect keeps private isStart and isPause flags. It flips isPause in OnPauseGame and OnResumeGame, and Awake hides the object when isStart is false. AnimatedSprite, SEBullet, BreakSoulEffect, LelfMove, both explosions, SEPatternBase, KangrimBomb, HeroSubOption and MagicCircle carry the same isPause flag and pause handlers. I'll move the flags and the two handlers into a common BaseObject class and have these components derive from it instead of MonoBehaviour. That is cleaner than keeping a copy in each class.

The base has to declare isStart and isPause as protected, both defaulting to false, so that Awake and the frame counting in each subclass still compile and behave the same. SEPatternBase already had them protected, so its subclasses should be fine. The handlers must keep the names OnPauseGame and OnResumeGame, because the pause broadcast probably finds them by name. I still need to check whether Unity delivers those messages to handlers declared in a base class when they are private. Components such as KangrimBomb that never had isStart will now inherit it, which should do no harm. The test is that a paused EnemyHitEffect stops advancing m_nowFrame and starts again after resume.